Three separate helpers build and fill list views across the forms (in GoodsStock, Hy and Trade), with different signatures and slightly different behaviour. I want every grid, including the goods selection form, to be built and filled one consistent way, so changing grid behaviour only has to happen in one place.

Right now this form gets its grid from GoodsStock.List, a details-view ListView with full-row select, grid lines, single selection and HideSelection off. It fills it with GoodsStock.Fill. When the list has no columns yet, that helper makes one centred header per DataTable column, each (lv.Width - 24) divided by the column count wide. It then clears the items and adds every row as strings. Hy.List and Hy.Fill repeat the same idea, and Trade.Grid does it again but takes its headers as separate string arguments. I am moving everything onto Trade. Trade.Grid will take its headers as one comma-separated string, with an optional column width, and a variant with no headers for forms like this one. Trade.Fill will take a DataTable alone and fall back to its column names as headers.

Because GoodsStock.List and GoodsStock.Fill go away, their callers have to switch, and the Hy-based forms and the Trade.Grid calls that pass separate arguments switch too. Here the query still selects id and 名称缩写 ahead of cols. So the header-less Trade.Fill must add headers only on the first fill and keep them on later refreshes as the search text changes. Pick must still read the selected item the same way. A test should check that headers are created once, that items are replaced on each Fill, and that selection settings match the old List.